The hosted SmartConnectService test does not use the client the desktop really uses. It builds its own Web HTTP channel by hand. For GetConfigurations it goes through a second contract that returns a raw Message and looks for a "Fault" element, because Mono's Web HTTP client reads no fault. Only the last check uses the desktop's POX client. Now that this client reads the fault itself on Mono too, the whole test should run through it. A refused GetConfigurations should show up as a FaultException, as the desktop would see it.

Right now the test sets up two clients against the same endpoint, plus a third for the end. The first is a ChannelFactory of ISmartConnectService. It has a CustomBinding made of WebMessageEncodingBindingElement and an HttpTransportBindingElement with ManualAddressing, and a WebHttpBehavior added by hand. The second reuses that binding and address but with IPlainConfigurations. That is a test-only contract with the same namespace and name whose GetConfigurations returns Message. The test reads its body and expects a "Fault" element. Only after that does it create RalviVik.Wcf.ClientFactory.CreatePoxClient, to check that ExecuteSmartSearch throws a declared fault and that GetRuntimeMode still answers.

The raw-message detour exists because Mono's Web HTTP client would not turn the fault on GetConfigurations into an exception. It was a workaround for the transport, not something the test wants to pin down. The desktop never talks to the service that way. So the runtime-mode and configurations checks test a hand-built channel, not the one users get.

In the client factory, the HttpFaultClientMessageInspector is being made to read the fault body itself where MessageVersionNoneFaultsEnabled cannot be set, which is the case on Mono. With that, the desktop's client should throw for GetConfigurations the same way it already does for ExecuteSmartSearch. That removes the reason for the workaround. So I want the test to create one client with CreatePoxClient at the start and use it for every call. I will drop IPlainConfigurations, the manual ChannelFactory, and the two usings they needed: System.ServiceModel.Channels and System.ServiceModel.Description. The other option is to keep the hand-built channel and fix its fault handling. That would keep testing something the product does not use, and the test would still have to copy the factory's behaviour.

For GetConfigurations I only assert that some FaultException comes back, using Assert.ThrowsAny. Which fault it is depends on how far the refused login has come: "not yet loaded" first, then the licence's. So naming one type would make the test flaky. For ExecuteSmartSearch the check stays stricter. The fault must be a generic FaultException whose detail type is one of the FaultContractAttribute detail types declared on that operation. Using one client also means the last GetRuntimeMode call checks that this same channel still works after two faults. That matters because a faulted channel would be the natural way for it to break.

Edge cases worth keeping in mind follow from that. The GetConfigurations fault could arrive before the login state settles. The client must stay usable after throwing. The runtime mode set through it, Diagnostic and then Normal, must still read back as Normal at the end. The ready handshake with the host process and the cleanup in finally stay as they are.

Besides the inspector change in the client factory itself, nothing else should need to change. It is probably worth checking that nothing else uses a plain-message contract like this for the same Mono reason. The test should pin down three things through the desktop's own client. The runtime mode round-trips. GetConfigurations is refused with a FaultException and returns no list. ExecuteSmartSearch raises one of its declared faults while the host keeps answering.